The icon collection is out of step with the other pin collections in how it talks to its layer. The readiness check, the per-mode display settings, the fallback to layer defaults, building the icon image address, escaping the description and the browser calls all go through older, inconsistently named members. Meanwhile the bubble, foam and ball pin collections are moving to one shared layer surface. Icons should follow the same conventions, so that every collection checks readiness, stores settings and reaches the browser the same way. Icon behaviour should stay as it is, and the old members should be free to go.

Today every public method of IconCollection calls IconLayer.ThrowIfNotReady before it touches IconList or the browser. AddAsync stores both mode settings through icon.SetDisplaySettings. Both the add and the update steps fall back to IconLayer.CreateInstanceOfDefaultDisplaySettings when the icon has no settings for its current mode. They build the image path with PointIconDrawingUtility.GetIconPath, passing IconAppearance.DefaultColor as the second argument, then turn it into a URL with IconAppearance.ToImageUrl. Every browser call goes through IconLayer.ScriptInvoker.InvokeAsync, and the description is passed through the EscapeSequences extension.

The other collections each do the same job under a different name. Bubble pins go through DataLayer, foam pins through Invoker and ball pins through Map. All of them are converging on a single CheckReadiness member on the layer and on SetFeatureDisplaySettings on the feature. Icons should land on the same names, so the layer and feature types can drop the old members. I will switch the readiness call to IconLayer.CheckReadiness and the settings calls to SetFeatureDisplaySettings. The default fallback becomes IconLayer.GetDisplaySettings, still cast to IconDisplaySettings. Browser calls go through IconLayer.Client.FeatureLayerAsync, and escaping goes through ScriptText.Escape.

The image path needs more care than a rename. The second argument to GetIconPath is currently a colour. In the shared convention it is Constants.RENDERDIRECTORY, which suggests the parameter is really a render location rather than a colour. I need to confirm that against the GetIconPath signature before I rely on it. The resulting path then goes through PointIconDrawingUtility.ToIconUri instead of IconAppearance.ToImageUrl, and I will do this identically in the add and update steps so the two cannot drift. I am not going to introduce an icon-specific wrapper. The point is to match the other collections, and a local indirection would just recreate the mismatch.

Behaviour must not move. The readiness check stays the first statement in every public method, before any early return. That matters for SetZIndexAsync, which silently ignores negative values but must still throw when the layer is not ready. AddAsync still sets DisplayMode and stores both settings before adding, so the add step finds the right settings. The fallback still applies only when the stored settings are null. GetDisplaySettings may hand back a shared layer instance instead of a fresh one, and I should probably check that nothing downstream mutates it. SetDescriptionAsync still stores null as an empty string, so ScriptText.Escape always receives a string. I also need to confirm that ScriptText.Escape produces the same output as EscapeSequences, or descriptions with quotes or newlines will change on the browser side.

The browser function names and argument orders stay exactly as they are: AddIcon, UpdateIcon, RemoveIcon, RemoveAllIcons and the SetIcon* calls. Only the channel changes. Elsewhere, the layer type has to expose CheckReadiness, GetDisplaySettings and Client. Icon has to expose SetFeatureDisplaySettings while keeping GetDisplaySettings. Any other callers of the old names need to be found and moved.

Tests should pin down several things. Each public method should throw before any FeatureLayerAsync call when the layer is not ready. AddAsync with both settings should send an image built from the active mode's settings. A missing per-mode setting should fall back to the layer's settings. AddIcon arguments should arrive in the existing order with the escaped description. A negative z-index should produce no browser call and leave ZIndex unchanged.